Other parts of the game have no simple way to tell the robot what to do. To put it into walking mode, they have to pick and install the right controller themselves. They also cannot switch the robot's collision size between its normal and an alternate radius. I want a single entry point for requesting a named state such as walking, plus a way to toggle the collider radius, with both sizes tunable in the inspector.

Right now Cordy owns a set of controller components (cordyStunned, cordyWalk and others) and a SetController method. Anything that wants the robot walking has to reach in and pass cordyWalk itself. I'd rather callers ask for a state by name, so I'll add a small State enum, currently just Walk, and a plain CordyStateMachine class that holds the Cordy and maps each state to a SetController call. Cordy creates it in the same initialization block where it fetches cordyWalk, so the reference exists by the time the machine is built. It is exposed as a read-only stateMachine property. Keeping it a plain class rather than another component avoids adding to the controller enable/disable juggling.

For the collider, I'll add normalRadius and alternateRadius public floats, both defaulting to 0.5, and a SetRadius method that writes mCollider.radius. The radius type enum lives on the new CordyGameObject component, probably so designers and other scripts can refer to it without depending on Cordy's internals. Because the two defaults are equal, nothing changes visibly until alternateRadius is tuned. A test should check that EnterState(Walk) makes cordyWalk the current controller. It should also check that SetRadius toggles the collider between the two configured values. Any callers that want these features still need a look.